The title screen manager is hard to read and easy to break. Panel state for the back button and "return to previous panel" is tracked with bare numbers (0, 1, 3, 4). Ad placement, weapon slot, buff type and the stage cap also appear as unexplained literals. A couple of method names are misspelled, and some locals are assigned and never used. I want this file cleaned up so each value says what it means and names read correctly. Behaviour must stay exactly the same: back-button handling, shop/armory navigation, weapon buffs, free-gems ads and stage selection.

Today TitleGUIManager tracks which panel is open through two fields, m_BackButtonKeyPanel and m_previousPanel, and stores plain integers in them. 0 means the title with nothing open, 1 the armory, 3 the shop and 4 settings. The back-button handler compares against those numbers. The function that closes the shop switches on previousPanel with case 0, case 1 and a default. A reader has to work out the mapping by hunting for the matching Show* method, and nothing stops someone from writing a 2 that means nothing.

I'll replace those comparisons and assignments with PanelIndex.NONE, ARMORY, SHOP and SETTING, and give the fields and the previousPanel parameter that type. The mapping must stay exactly as it is today. In particular, ShowCurrencyShopPanelFromArmory and ShowGemsShopPanelFromArmory must still record ARMORY, so closing the shop reopens the armory. The plain ShowCurrencyShopPanel, ShowGemsShopPanel, ShowArmoryPanel and the settings path must still record NONE. The switch keeps its default branch, which returns to the title. If these fields are serialized or assigned anywhere outside the lines I'm touching, that still needs a look. Keeping the enum's underlying values at 0, 1, 3 and 4 would be the cautious choice.

The other literals have the same problem. The weapon-buff setup calls GetWeaponProperties and GetPlayerWeaponIndex with 1, 2 and 3. SetGlobalWeaponBuff checks m_buffIndex against 3 for the gold bonus and 4 for HP. The free-gems ad call passes 1, and the next stage is clamped to the range 1 to 1000. I'll use named entries on Constants instead: WEAPON_TYPE_RIFLE, WEAPON_TYPE_HEAVY, WEAPON_TYPE_MACHINE, BUFF_GOLD, BUFF_HP, ADS_REWARDED_SHOP_GEMS_FREE and MAX_STAGE. The risk is a silent value change, so I need to confirm each one equals the literal it replaces. MAX_STAGE must be 1000, the ad constant 1, and the weapon types 1, 2 and 3 in that order. I'm only naming values here, not adding a separate enum for these, because the called APIs take ints.

Two names are simply misspelled: DoneFailSavePlayerDat and ShowInfNotEnoughGems. Both are private methods, wired in as listeners in this class. DoneFailSavePlayerDat is registered on onDoneFailEvent in two places, and ShowInfNotEnoughGems on onNotEnoughGems. Renaming them to DoneFailSavePlayerData and ShowInfoNotEnoughGems means updating every AddListener call, and both onDoneFailEvent registrations in particular. Missing one would fail to compile, which is the easy case. I'll still search the project for string-based references, such as inspector-wired UnityEvents.

The stage-start code stores the return of GenerateTutorialStage and GenerateStage in an isClear local that is never read. I'll drop the assignment but keep the calls, since their side effects build the stage. The prefab setup happens twice, at init and at rebuild. It fetches the prefab into a temporary (_armoryPopUp, _shopPopUp) only to pass it straight into ObjectPoolManager.Instantiate. Inlining those is harmless, because the same arguments reach Instantiate.

A test should pin down the behaviour, not the names. Pressing back on the title brings up the quit prompt. Pressing back in the armory behaves as before, depending on IsDisplayDetail. Back in the shop or settings closes that panel. Opening the shop from the armory and closing it returns to the armory, and opening it from the title returns to the title with the banner shown. With weapon buffs active, the gold and HP bonuses apply the same amounts as before. The next stage is still clamped to between 1 and the same upper bound, and the free-gems ad still requests the same placement.